In the DouDizhuWindow card-face drawing, the gold star in the top-right corner is held in a one-off local named `orangestar` before being added to `face.Children`. The name is misleading, since the star uses the gold brush. It also breaks the inline-construction style the neighbouring stars use. Tidy it up with no visual change.

Right now the top-right star is built as a TextBlock and stored in a local called `orangestar`. It is then passed to `face.Children.Add` on the next statement and never used again. The star next to it is constructed directly inside the `Add` call. The local name is also confusing. The comment and the `gold` brush (255, 196, 46) mark this as the gold star. Only the drop-shadow colour (255, 158, 44) is orange-ish.

I'll fold the initializer straight into `face.Children.Add(new TextBlock { ... })` so it matches its sibling. Text, FontSize, alignment, Margin, Effect and insertion order all stay the same, so rendering shouldn't change. Before removing the local, I should search the rest of the method for any later reference to `orangestar`, because dropping it would then break the build. There isn't much to test beyond confirming that the card face still renders both stars in the same positions for both `big` values.